The UI tests read form labels by their position in the form's control collection. For example, the main window's status text is taken as the second control and its message as the third. Adding, removing or reordering a control in a form would quietly point these assertions at the wrong label, or break them for no real reason. The tests should find labels by the name a developer already knows, such as the status or message label. This needs the forms' controls to carry stable names, and the same lookup should work for the upcoming dialog tests.

Right now the helper `Text(Control form, int index)` in the main window tests returns `form.Controls[index].Text`. The tests call it with index 1 for `lblStatus` and 2 for `lblMessage` on `FormMain`, and with index 0 for `lblStatus` on `FormFelicaChk`. Those numbers only hold because of the order in which each form adds its controls. Nothing in a test says which label it means. An extra label inserted in `InitializeComponent`, or a reshuffled `AddRange`, would make an assertion compare against the clock or the statistics label. The failure message would then be confusing, or the test might pass against the wrong control.

The forms build their controls in code with object initializers, and none of them set `Name`. So a by-name lookup has nothing to match today. I'll give each control a `Name` equal to its field name: `lblClock`, `lblStatus`, `lblMessage`, `dgvKintai`, `lblToukei` and `btnKanri` on `FormMain`, `lblStatus` and `btnCancel` on `FormFelicaChk`, and likewise for the controls in `FormTimeEdit` and the other dialogs. The dialog tests I'm about to write need the same treatment to set date pickers and click OK or Add buttons by name. I'd rather have one typed lookup, probably in the shared test base, than expose the form fields to the test assembly through internal visibility. That would widen the forms' surface just for tests. Keeping indices is exactly the fragility I want to remove.

The helper will take a `Form` and a control name and return the text of the typed `Label`. The lookup should search nested children, not just the top level, so a control moved into a panel is still found. It should also fail loudly when the name is missing or the control has a different type, rather than return null and leave a NullReferenceException deep in an assertion. Duplicate names inside one form would make the result ambiguous. The names need to stay unique per form, which mirroring the field names gives for free.

The assertions themselves keep their expected texts. `MSG_FELICA_ON`, `MSG_FELICA_SET` and `MSG_FELICA_NON` on the status label, and the 出勤/退勤 messages with their default suffixes on the message label, all stay as they are. Only how the label is located changes. So the tests should keep pinning down the same behaviour: the main window's status and message after each touch, the status of the card check dialog after an unregistered card, and its result and `userId` after an admin card. After this, they no longer depend on control order.